The map screen has no automated coverage, so a regression in how it opens or responds to the pad would go unnoticed. When the map opens it should show the world the player is currently in, with the room the brigade stands in focused and centred, the world title and chest count shown. The legend should open and close on the legend button, and the next-map button should switch to another world the player has visited. I want a scenario test that runs this flow end to end through the real systems and pins those behaviours down.

The map page sits on a lot of systems: the save system, the coroutine system, the level system, NPC and hint systems, the room coordinator, the map info collector and the map element notifier. It reads the current level from the coordinator, asks the collector which worlds have been visited, and lets the navigator pan and zoom onto a target element. Nothing exercises that whole chain together today. Each piece may work alone but the open sequence could still break, for example by focusing the wrong room or getting stuck in its enter animation.

I will write it as one scenario test, not several narrow ones, because the behaviour I care about comes from how the pieces interact. The brigade has to enter a room through the `RoomActivator` trigger so the coordinator knows the current room. Setting that state by hand would skip the path the game really uses. For the second world I can add "Cave" directly to the collector's `m_visitedWorlds` list. Reaching it by playing would need a whole second level, and the thing under test is only that next-map respects the visited list.

Building the map page needs a small helper that makes a world: an inactive `MapWorldUI` with an id, a title text id and a start zoom of 2.0. It gets one `MapElementUI` child placed at a known anchored position, which carries a room id and an inactive focus marker and also acts as the default target. The page's animator needs an "Enter" clip that fires the fade and `EnterAnimationFinished` events, an "Idle" state, and a "Switch" clip fired by the "Transition" trigger. That clip carries begin, update-infos and end events, so the real transition callbacks run. The legend needs a view animator so it can reach idle. The navigator gets a root, the page rect, and min and max zoom of 0.5 and 4.0. Because the next, previous and legend actions are not in the default menu input boot, I have to map them explicitly.

For the edge cases: the home world must be active and the cave inactive after opening, so I check both. The focus marker on the Hall element should be on. With the room at (10, 20) and a start zoom of 2.0, I expect the page's anchored position to be (-20, -40). That pins the centring maths, which probably negates the target position scaled by the zoom; I should confirm this against the navigator before relying on the exact numbers. The chest count should read "0/0", since no chests exist, and the title should carry the "Hall.world" id.

The legend has to become active right after the button press and then reach idle. A second press must eventually deactivate it. I use `RunUntil` with bounded frame counts so a hang shows up as a failure rather than a stalled run. For next-map, I wait until the cave is active and the page is idle again. Then I check that the home world is hidden and the title switched to "Grotto.world". That proves the update-infos event in the middle of the transition really refreshed the header.

No production code needs to change. Everything goes through the existing `Host` helpers for building, setting private fields, clips and input presses. I only need to check that `Host.Get` can read `m_visitedWorlds` as a list, and that `GetElementFromId` on the world finds the element by its room id.